The entity helper module can tell whether an entity is closed, but not whether a plain list of points closes on itself. It also cannot list an entity's public properties while leaving named ones out. Commands being ported, probably duplicate detection among them, need both.

Today the module only offers IsClosed for an Entity, which hands off to SupExtEntity.IsClosed. Code that holds raw Point3d lists, or that wants to compare entities by their reflected properties, has nothing here to call. For properties I take CurEnt.GetType.GetProperties and drop every name in ExlLst. Callers can then exclude things like handles or ids that always differ. The order is whatever reflection returns, so any comparison should pair properties by name rather than trust that order blindly.

For the point list I add a plain IsClosed overload rather than an extension, probably to keep it clear of the Entity extension and of the point helpers elsewhere. It needs more than three points, meaning three corners plus the repeat. The first must equal the last under IsEqualTo's default tolerance. Tests should cover a three-point list that is never closed, a closed square, and an open polyline.